When an invoice has no bill-to or ship-to address saved, the form opens with both boxes empty, even though a client is selected whose addresses are known. After the client changes, the address checks compare against empty strings instead of the new client's addresses. A blank saved address should mean "use the client's own address". The form should display it that way, and the checks should treat it that way.

Right now, populating the form copies Data.BillTo and Data.ShipTo straight into textBoxBillTo and textBoxShipTo. A blank value therefore shows as an empty box, though the selected client's Address and DeliveryAddress are available. In the later block, when Data.CustomerData differs from CustomerData, BillTo and ShipTo are cleared. The comment there says the checks then compare against empty addresses. OldCustomerAddress and OldDeliveryAddress are taken directly from those fields, so each check compares the trimmed textBoxCustomerAddress and textBoxDeliveryAddress text against "". That probably flags a difference whenever a client is chosen.

I want a blank stored address to stand for the client's own address. On population I keep a non-empty BillTo or ShipTo as is. If it is blank, I fall back to the trimmed client Address or DeliveryAddress. I only do this when Data.CustomerData is not null, since a new invoice may have no client yet. In the comparison block I apply the same fallback using CustomerData. That code only compares CustomerData with Data.CustomerData, so I still need to confirm it cannot be null there. I'm not changing how blanks are stored, because the clearing step depends on blank meaning "default". I'll reword its comment to match. Tests should cover four cases: a blank saved address displays the client's trimmed address; a non-empty saved address is kept; a null client shows blanks; and switching clients compares against the new client's addresses.